After a product grid is built from the Barnes analysis, it ends up with no geometry or textures, because the geometry generation step currently does nothing. The gridded product needs its mesh and product textures built so it can actually be displayed.

In the Barnes gridding path, after setting `OriginCoordinates`, the code calls `psg.GenerateGeometry(Renderer.device)`. That method has an empty body, so the grid never gets a vertex buffer or textures. The logic that builds the mesh and the textures already lives in other methods. I'll call `GenerateSparseGeometry()` and then `GenerateTextures()` directly at the call site, and stop routing through the empty device-taking method. I'll also give `GenerateGeometry` a real body that builds sparse geometry only when `vbo` is null and then calls `RegenerateProductTextures()`. That way any caller that still uses it gets a working result and doesn't rebuild an existing buffer.

The hex/mesh builder counts polygons into `ActPrimitiveCount` inside its loop, and I don't see the counter being reset before the loop. If the geometry is regenerated, the count probably keeps growing. I'll set it to zero right before the clockwise polygon loop. A test should check that building the geometry twice gives the same `ActPrimitiveCount`, and that a freshly gridded product has a vertex buffer and textures.